The loading view's tips are only checked in isolation. That test calls the view's pop-up method directly many times and only asserts that a phrase of the view's own placeholder text never appears. Nothing confirms that a player who signs in as a guest actually sees a tip from the helper-tip table while loading into the main game. I want the real login path to verify that the loading screen shows a genuine table tip.

The current test, TheLoadingViewShowsATipOfTheTableForEachItDraws, loads LoginScene and steps one frame. It then calls UILoadingView.LoadingPop("") 300 times and asserts that m_NotifyMsgLabel.text does not contain the view's own fallback phrase. That assertion is purely negative. It would pass with an empty label, with stale text, or with anything that is not that phrase. It also drives an internal method the player never triggers directly. I would rather check what the guest login flow produces. That test already loads LoginScene, presses GuestButton, and waits until MainGameScene loads.

Immediately after the OnClick, and before the RunUntil on the level name, I will build the set of tip texts. They come from GaldeVioDataMgr.Get.GetDataTable(GAME_DATA_TYPE.eHelperTip), with its values cast to QDataHelpTip and each Context selected. I will assert that the UILoadingView label's text is one of them. Using a membership check means the random draw does not matter. This needs System.Linq for Cast and Select.

The timing is the main risk. The view must exist and already hold its tip synchronously after the click, or GameObject.Find returns nothing. I should confirm that. A tip with an empty Context would also let an empty label pass, so the table is probably worth a glance. The old standalone test then goes, because the login assertion covers the behaviour positively.